The clan join flow still uses the old join-permission values, ApprovalNotRequired and ApprovalRequired, which come from the response namespace. The clan API now reports AUTO, PENDING or RESTRICTED. Joining must keep working: an open clan is joined straight away, and an approval clan asks for a join message first.

Right now, when ClanDataManager.CanJoinClan allows the join, the code branches on targetClanProxy.Clan.joinPermission. For ApprovalNotRequired it calls SendJoinRequest with an empty message. For ApprovalRequired it goes into the joinRequest path. The enum now comes from gs.clan, and its values are AUTO, PENDING and RESTRICTED. So both comparisons have to move to the new names. The gs.response using is probably only there for the old enum, and it can go. The semantics map one to one: AUTO means joining is immediate, and PENDING means the request waits in the clan's pending map.

RESTRICTED falls through both branches as before. A closed clan is probably already turned away by CanJoinClan, but I still need to check how CanJoinClan treats it. Other callers of the old enum names, and UI that lists the permissions, probably need the same rename. A test should set clans up with "open" and "approval" config permissions. It should then check that an AUTO clan sends clan.join at once with no message, and that a PENDING clan prompts for a join message before it sends.